The TQ NG throttle quadrant interface does not work properly. Datagrams the unit sends to the multicast group do not reach the listener, and when lever positions are decoded, lever 2 comes from the wrong bytes. Both lever positions should be received and read correctly from the unit so the quadrant follows the hardware.

Right now the listener joins the multicast group and then calls udpClient.Connect with the multicast address and tqNG_ListenPort. Connecting a UDP socket fixes its remote endpoint, and probably also makes it accept only datagrams coming from that endpoint. The unit sends from its own address, not from the group address, so its packets are likely discarded. Joining the group is all a receiver needs, so I am dropping the Connect instead of trying to connect to the unit's address, which we don't know in advance. I still need to check whether any send path relies on that connected default remote. It probably sends with an explicit endpoint.

The lever decode has a separate bug. Lever 1 is read at 2 + Marshal.SizeOf(udpRxHeader), just past the start marker and the header. Lever 2 should sit 2 bytes further on, but its offset uses the size of udpRxPayload instead of udpRxHeader, so it reads the wrong bytes. A test should send a datagram from loopback to the group with two different lever values, then assert that both land in udpRxPayload.